The test for a card paid in instalments with a finance fee checks far too little about the fee line. It drives the whole payment wizard, processing and posting, but for the fee line it only asserts that a location is set, not which one. The fee is meant to be sold from the invoice's default location like any product line, so posting's location checks accept it. I want the test narrowed to that behaviour: the fee line sits at the invoice's default location and passes its own validation, with a taxable fee product as the realistic case.

Today AnInstalmentPlanWithAFeeAddsTheFeeLineAndPostsTheCardPayment is async and runs across three units of work. It creates the tender hierarchy (Credit Card, then Visa, then a 3-month plan with a 1.05 coefficient and a fee product), commits, and reopens the invoice. It then builds a Wizard through InvoicePaymentRequestValidator and PaymentTypeSelectionViewModel, which resolves settings, currency exchange rates and culture services. It fills in the request by hand from GetInstallmentDetails: the card type, the plan's Gid, FeeAmount and Amount. It runs the processing service and finally reopens the invoice to check posting, totals and a zero balance.

The only location assertion is Assert.NotNull(feeLine.location). That cannot tell whether the fee line took the invoice's default location or some other one, which is exactly the rule the doc comment states. The other assertions concern the fee, the instalment count, the fee product, the payment amount and posting. Many services and view-model steps can fail or change for reasons unrelated to the fee line. So the test is both broad and weak on the point it exists for.

I will rewrite it around the step that actually creates the fee line. I will set up the payment the way the processor does from a request: invoice.AddPayment(), assign the plan as TenderType, set method to creditCard, and call SetPaymentAmountAndFeesFrom(invoice.balance). That gives a synchronous test in a single unit of work with no wizard, no view model and no processing service. The tender types and fee product can be created in that same unit of work because nothing has to be read back through a new session. I considered keeping the end-to-end flow and only tightening the location assertion. But that keeps the test tied to the selection view model and the hand-built request, which is not what is under test. Posting and amount behaviour is better covered by tests aimed at it, if those exist; I should check whether dropping these assertions leaves a gap.

For the location, I will look up the ProductLocationDefault whose type is DefaultLocationType.Invoice and assert that the fee line's location equals it. Taking First assumes the test fixture seeds exactly one such default, or at least that the first one is the one a sale uses. That still needs a look in the NewSale setup. Then feeLine.validate() must return true, so the line passes the same checks it would meet at posting, without actually posting.

I will make the fee product Taxable = true. The old flow passed FinanceFeeWithTax, so a taxed fee is the realistic case, and a taxable line is probably the one that exercises more of validate(). I keep the checks that HasFee holds, that NumInstallmentMonths is 3, and that exactly one detail points back through RefFeeInvoicePayment with style number "FIN-FEE". Uncommitted objects should be fine here, since everything is compared in the same session.

The test should pin down four things. Setting a fee-bearing plan on a card payment creates one fee line of the plan's fee product. That line is at the invoice's default sale location, not merely some location. The line validates. The instalment count carries over. The name and doc comment change to match, since the test no longer claims to post the payment. No production code changes with this.